The private helper that strips dots and empty bracket pairs from a word's first explanation is called `replaceExplainX`, which says nothing about what it does. Please give it a descriptive name that says it removes symbols, here and in the other module that has the same helper, with behaviour unchanged.

In this word model, the first explanation segment is split on a separator (falling back to '；'), then passed to `replaceExplainX`. That method strips ".", then "()" and "[]", and possibly more below. The result then has Latin letters removed and a 20-character limit applied. The name `replaceExplainX` hides all of this, and it is unclear what the "X" means. Another module has a private method with the same name and the same dot-then-brackets behaviour. There the result is filtered with "[a-zA-Z0-9]". I rename both to `removeExplainSymbols` so the two copies stay easy to match up.

This is a rename only. I keep the order of replacements, since removing the dot first is what lets "(.)" collapse to "()" and be dropped. I don't merge the two copies, because their callers filter differently. Both methods are private, so only the call sites next to them need updating, but I should still search the project for any other `replaceExplainX`. A test should check that an input like "n.(.)[]词" gives the same short explanation before and after the rename.